GetCurrentRateState reads the in-app options with a hand-typed "in_app_opts" string instead of the IN_APP_OPTS key that its own comment refers to. If the key is ever renamed, the rate popup setting would silently fall back to the default. It should read through the shared key.

GetCurrentRateState fetches the online param by passing the literal "in_app_opts" to GetOnlineParam. It then pulls "rate_pop_type" out with ParseUMengOnlineConfig and returns 2 when that comes back empty. The summary says it reads "from the same key as IN_APP_OPTS", so the two are meant to stay in step, but nothing enforces that. A typo or a rename of IN_APP_OPTS would leave this method querying a dead key. It would then return 2 without any error.

I'll pass IN_APP_OPTS directly and shorten the comment to match. I'm not adding a wrapper or a new constant because the existing one already names this key. The same cleanup is happening elsewhere, where the hint price and video reward move to named values. Behaviour should not change as long as IN_APP_OPTS equals "in_app_opts", which I still need to confirm. A test should check that "rate_pop_type" is parsed from the IN_APP_OPTS param and that the result falls back to 2 when the field is absent.